The check-in/check-out helpers in the license manager are hard to read because of inconsistent names. The key parameter is spelled `checkOutkey`, while the list field it fills is `CheckOutKey`. The loop flag in the forced check-out is named as if it confirmed a check-in. Null list items are declared through an awkward cast. Please tidy these names and declarations so the code says what it does, matching the naming cleanup going on elsewhere in the project. Behaviour, list fields and log output must stay exactly as they are.

The check-out methods `CheckOut`, `ForceCheckOut` and `ConfirmCheckOut` all take a `Guid` parameter called `checkOutkey`. They pass it down the chain, write it into the `CheckOutKey` field of the list item, and compare it against that field when confirming. The lowercase "k" makes it look unrelated to the field it mirrors. It also breaks the camel-casing used by every other parameter here, such as `itemKey`. I want the parameter named `checkOutKey` in all three methods and at every use inside them: the calls between the methods, the `item["CheckOutKey"]` assignment, the `Guid.Parse` comparison and the exception message arguments.

The more misleading name is in `ForceCheckOut`. It keeps looping, with a timeout after `start.AddMinutes(5)`, until `ConfirmCheckOut` returns true, but the flag driving that loop is called `confirmedCheckIn`. Anyone reading the method has to stop and work out whether it really waits for a check-in. It does not; it stores the result of `ConfirmCheckOut`. Renaming the flag to `confirmedCheckOut` matches the local of the same name in `ConfirmCheckOut` itself. The inner `if (!confirmedCheckOut)` guard inside the `while` is redundant, because the loop condition already guarantees it. I leave it alone so this stays a naming change with no control-flow edits.

Several methods declare the looked-up item as `var item = (SPListItem)null;`. That compiles to the same thing as an explicitly typed null local, but it reads like a workaround. Writing `SPListItem item = null;` in each place states the type directly. The variable is later assigned from `searchresults` and null-checked, so nothing downstream changes.

The log strings are the one place I deliberately do not touch. The format text still says `checkOutkey='{2}'`. Changing that literal would alter log output that someone may be searching or parsing, and the request is explicit that output stays the same. Only the argument passed into `string.Format` changes name. The list field names ("CheckOutKey", "Who", "CheckedOut", "CheckOutDateUTC") are data identifiers in SharePoint and also stay as they are.

The main risk in renaming a parameter of a `protected` method is callers that use named arguments. A call written as `checkOutkey: key` in a derived class or elsewhere would stop compiling. Positional calls are unaffected. I need to search the solution for `checkOutkey:` before finishing. The same cleanup is happening in sibling files: list locals renamed to match their lists, `mJOB_NAME` fields becoming `mJobName`, and a diagnostics list returned directly. Any reference to the old job-name field outside those classes also needs a look, since it is `internal`.

No behaviour should change, so the main check is that the project builds cleanly with no remaining references to the old names. Beyond that, a test around the check-out path should pin down two things. First, `ConfirmCheckOut` still returns false when the stored `CheckOutKey` differs from the supplied key and true when it matches. Second, the logged lines keep their existing text. If there is a harness that fakes the list, running `ForceCheckOut` through one failed and one successful confirmation would show the loop still exits on the renamed flag.